The code that builds a fact-side key column for a dimension attribute converts the dimension key's warehouse column type to an OLE DB type through an extension-method call. That conversion needs to go through the shared Utils helper instead. The goal is one place that owns the conversion, so fact-side key columns keep getting the correct type while the surrounding types are reorganised.

Right now the attribute's key column is a DataItem on the table "<schema>_<DWH table name>", named by ColumnOnFactName. Its type comes from calling ConvertToOleDbFactColumns as an extension on DimensionObject.GetKeyAttDwhColType(). Other types in this area are being reorganised: global-dimension classes are moving into Core and Tabular namespaces, and the enum value StdDimension is being renamed to Standard. As part of that, I want the type conversion to be a plain static call, Utils.ConvertToOleDbTypeFactColumns. A helper that has to be called by name is clearer, and it doesn't rely on an extension being in scope in this file.

I only change how the conversion is reached. Table name, column name and the fact-object lookup stay as they are. I still need to check that Utils.ConvertToOleDbTypeFactColumns accepts the same type that GetKeyAttDwhColType returns and maps it the same way the old extension did, and I should search for other callers of the extension. A test should check that the DataItem's OLE DB type for each key type is the same as before.